The Bridge host does not register several Core services that its engine, gateway, /v3 and Foundry-clone routes depend on: diagnosis data, HL7 message generation, vendor profiles, semantic checks, message validation, de-identification, PHI detection, telemetry de-identification and template extraction. Those routes therefore cannot get their dependencies from the container. The /api route groups need the same services, so registering them in both places must not produce duplicates or conflicting instances. Separately, the note about wiring Loft's local data files refers to an outdated way of finding the data folder, and it should name the current one.

Today the Bridge's ServiceRegistration binds the PostHog options and registers IVinBatchEgress. It then has a commented block listing pieces that are waiting to compile: Loft Enterprise auth, OpenAPI and Loft's AddLoft… registrations. Nothing here supplies IDiagnosisDataSource, IMessageGenerationPlugin, IVendorProfileService, ISemanticCheckRunner, IMessageValidationService, IDeIdentificationService, IPhiDetector, ITelemetryDeIdentifier or IMessageTemplateExtractor. Any route in the engine, gateway, /v3 or Foundry-clone surface that asks for one of these will fail when the container tries to resolve it. Services like MessageValidationService probably depend on others in the same set, so they all have to be present together.

I'll register them as singletons next to the existing ones, using the TryAdd forms. The /api route groups need the same services and probably register some of them on their own path. With plain AddSingleton, the last registration would silently replace the earlier one for single-instance lookups, while every copy would still be kept in the collection. The message-generation plugin is the part where that matters most. It is resolved as a set of plugins, so I'll use TryAddEnumerable: HL7MessageGenerationPlugin appears once no matter how many groups add it, and other plugin types can still sit alongside it. I could look for a single Core-side "add everything" extension and call that instead. Whether one exists still needs a look, and listing the bindings here keeps clear what the Bridge relies on.

There is one edge I have to accept. With TryAdd, whichever registration runs first wins. If the /api groups ever bind a different implementation of one of these interfaces ahead of this code, mine is skipped without any error. The new usings pull in Core's application, domain, infrastructure and message-generation namespaces, plus Belrorex.Loft.Intelligence.Telemetry, which I expect holds the telemetry de-identifier. Another file also picks up Belrorex.Loft.Intelligence. I'll also correct the commented Loft wiring so it calls BridgeDataFolder.DataPath instead of LoftPersistenceExtensions.DataPath, so it is right when someone uncomments it.

A test should build the provider with scope and build-time validation turned on, then resolve each of these interfaces. It should also run the Bridge registration together with the /api group registration, in both orders. In each case it should assert exactly one descriptor per single-instance service and exactly one HL7 plugin in the resolved plugin set.